The loader in this part of SaveLoadController does not fit with the rest of the class. It declares its own copies of the controller reference, the part GameObject arrays and the binary formatter. It also spreads the same few jobs over many differently named helpers: load a part image, apply the mirror flag, set skin colour, colour the hair, and prepare a SaveData. The other parts of the class are being moved to one shared set of members. This file should use that same set, so the class builds as one piece and a saved outfit loads the same way wherever it is read.

Today this partial loads a saved outfit into a player slot. If the slot code is "#", it puts placeholder images on the eyebrow, eye, mouth and front hair and turns a fixed set of parts on or off. Otherwise it decodes the Base64 string and deserializes it into sdGet with its own field bf. Then, part by part, it loads an image and applies the part's mirror flag, sets the sibling order, sets skin colour from iColorSkinIndex and colours the front, back and added hair. The same steps are split across DataSave1 to DataSave3 for images, DataSave2 and DataSave4 to DataSave8 for mirror flags, ChangeBackground and ChangeSkinColor for skin, and ColorCheck and ColorCheckNew for hair. Nothing in the calls shows why one part gets one variant and the next part another.

The root problem is that SaveLoadController is a partial class. This file re-declares GC_Controller, the whole block of GO_Data arrays and bf. The sibling partials already read GO_DataEyeBrow and GC_Controller and deserialize through binaryFormatter, so those members probably live elsewhere. Declaring them here too leaves the class with duplicate members and two formatters. I am removing the local declarations and reading through binaryFormatter. The AnimatedGif using is also going; I still need to check that nothing in this file needs it.

For the helpers, I am routing every image load through LoadPartImage and every mirror flag through KNEKFOEMPAE. The other partials are moving most of their mirror calls to KNEKFOEMPAE, and one of them moves most image loads to LoadPartImage; the second name is unclear, but it is the shared member. Both the "#" branch and the normal path set skin colour through SetDataSkinColor, the call the sibling loaders now use for both cases. All three hair colour calls go through ApplyColorHair, so the back hair no longer takes a separate path. Both SaveData objects in the GIF routine are prepared with EditSaveData, as in the other loading file. I could keep the numbered variants and forward them to the shared ones. But that keeps the confusion about which variant means what, and it leaves extra members on a class that is already split across many files.

I am keeping the arguments exactly as they are: the depth numbers, including the negative ones for pants, socks, necklace and hairband, and every sentinel string the code compares against. Only the callee changes, so each part still gets the same numbers and strings as before. The placeholder "#" path still returns early after setting skin index 0. The parts that are turned off in the else branches stay off, and the later hair colouring still only runs on the back and added hair when their base object is active. One real change in behaviour is possible. If ChangeBackground differed from the other skin setter, or ColorCheckNew from ColorCheck, the "#" slot and the back hair now follow the shared rule. I need to compare those bodies before I drop them.

Once nothing calls the old DataSave helpers, ChangeBackground, ChangeSkinColor, ColorCheck, ColorCheckNew, Initialize and InitializeItems, I need to find and remove or rename their definitions. I also need to confirm that binaryFormatter is created before any load runs, because this file no longer declares a formatter of its own.

A test should load a slot saved with each part present and check that every GO_Data object shows the saved image, mirror state and sibling order. It should check that skin colour follows iColorSkinIndex and that hair colour index zero gives white. It should load a "#" slot and check the default parts and skin index 0. It should also load slots where optional parts are absent and check those objects are turned off. Finally, the whole class should build with each member declared only once.